Several test classes each carry their own copy of the same setup: find a free loopback port, start the replacement game server on it with the test's data folder and the build's CDN folder, point the lambda and CDN URL settings at it, then stop it and undo things on teardown. The copies have already drifted in how they save and restore settings. Any test should be able to ask for a running server in one step and have it stopped automatically when the test ends. The flow tests should use that shared behaviour.

Right now FlowTests builds its own GameServer in the constructor. It opens a TcpListener on port 0 to learn a free port, then stops the listener. It starts the server with DataFolder/server and the build's cdn folder. It saves and overwrites LANNODEX_LAMBDA_URL and LANNODEX_CDN_URL. Dispose restores them and stops the server. ServicesTests and EventsTests repeat the same steps, each with its own variation. EventsTests already has a private StartServer that takes an optional CDN folder, so that is the obvious shape to lift into the shared World base.

In World, the server will be a protected property so that EventsTests can still check whether one is running before it boots. Dispose on the base stops the server if there is one, before Host.Reset and before the data folder is deleted. After that, FlowTests calls the helper in its constructor and drops its server and saved-settings fields, its socket usings and its own server teardown. It still unhooks Host.Log before calling base.Dispose.

FlowTests also had ForgetLevel, which cleared the static level configuration keys through BaseGameInitializer.SetLevelConfiguration at start and end. That goes away here. Whether Host.Reset or other base cleanup now clears that static state still needs a look, because leftover level settings would leak between flow tests. The shared helper no longer saves the old environment values. The other tests should be checked to confirm that each run which needs a server sets them fresh. A test should confirm that the flow tests still reach the server, and that the port is freed after Dispose.